The editor form's file list has Select All, Select None and Invert Selection commands, and none of them is covered by tests. Wanted is a test showing that each command leaves the right files selected. It should also show that the property grid then reflects the selection: one file's own settings, or a mixed value for several differing files.

The form already has UnSelectAll, InvertSelected and SelectAll, reached through the test's Call helper. FillFileList loads the list, and the PropertyBag feeds the grid. Two files are enough. I give a.avi a sidecar a.slini with FadeIn=5, and b.avi gets none, so their FadeIn values differ. Then I chain the commands. Select None should leave nothing selected. Invert from empty should select both, and because the values disagree, FadeIn in the bag should come back as a string, which I take to be the blank shown for mixed values. Next I deselect item 0 and invert again. That checks the command truly flips each item rather than just selecting all, and it should leave only a.avi selected, matched through sub-item 3's text.

With a.avi alone selected, FadeIn should read 5, its own setting. This shows the grid is refreshed by the inverting command itself, not only by a click. Finally, Select All should give two selected items. One test keeps the setup shared and matches how the other test suites are merging cases.